When several machines share the database, this voucher form behaves badly with its own number reservations. Re-entering a voucher number that this same machine already reserved is refused in edit mode and skipped in new mode. After a save the number stays reserved. When a voucher is loaded, the counter-account box shows an internal row id instead of the detail-account code. The debit line's id also does not land directly after the credit line's. I want this machine's own reservations to be reused, and reservations released on save. The counter account should load correctly and the ids should stay consecutive.

When the network option is on, leaving the voucher-number box checks tbl_net for a row with the current fiscal year and number. In edit mode, any such row blocks editing, and the holder's machine and user are shown. In new mode, any such row makes the form take the next number instead. The check does not look at who owns the row. If this machine reserved the number a moment ago, for example after the user left the box and came back, it treats itself as a foreign holder. A user cannot get back into their own voucher. I want the blocking check to match only rows whose mashin differs from Environment.MachineName, which I capture once in a local.

Narrowing that condition opens a third case: a row exists, but it is ours. The old plain else would then insert a second reservation for the same machine and number. So the else becomes a test that no row exists at all. If our row is already there, nothing happens and the number stays in the box. I prefer this to deleting and re-inserting our row, because it touches the table less and keeps the original reservation. The holder lookup in the blocking branch still takes FirstOrDefault with no machine filter. If both a foreign row and our own exist, it could name our machine. That needs a look, but it does not change whether editing is blocked.

On save, after db.SaveChanges, the number's row in tbl_net is never cleared, so other machines would see it reserved indefinitely. I want to call frm_sanad.delete_contorol_in_net_by_sanad with sh_sanad right after saving, before the box is cleared and refilled. I still need to confirm that sh_sanad holds the number just saved at that point, and that the helper filters by fiscal year.

For the debit line, the id is currently set to find_max_id_yekta_in_tbl_hesab() + 1. The comment suggests the helper returns one value for both calls because nothing is saved between them. The need here is that the debit id comes out exactly one above the credit id, and the +1 appears to break that. Probably the helper already returns the next free id and sees the credit line just added, so the +1 leaves a gap. That matters because txt_sh_sanad_Leave finds the counter account through that adjacency. I need to check the helper's body to be sure it counts the pending credit row. If it does not, removing the +1 would produce a duplicate id instead.

When a voucher is read back, find_id_taraf_daramad holds the id_yekta_tbl_hesab of the counter row. That value is written straight into txt_cod_taraf_daramad. But on save, that box is parsed as id_tbl_tafsili_FK. So I need to look up that tbl_hesab row and show its id_tbl_tafsili_FK. If no row matches, FirstOrDefault gives the default, and the box would show zero rather than throw. That is worth watching.

Tests should cover several cases. On one machine, entering a number, leaving, and returning neither blocks editing nor skips the number, and leaves exactly one tbl_net row. A row from another machine still blocks in edit mode and advances the number in new mode. After saving, no tbl_net row remains for that number. A saved income voucher has consecutive credit and debit ids. Reloading that voucher puts the detail-account code in the counter-account box.